Several internal backing fields on the bulk-operation state class have meaningless names: ConnectionFactory2, ContextFactory2, ProviderAssembly2, NullableFlag01 and NullableFlag02. You can't tell which public property each one serves, and the two nullable flags are especially confusing. These fields should be renamed to say which property they back, matching the "…Value" convention the rest of the class uses. Behavior must not change.

The class already names most backing fields after their property with a "Value" suffix, such as UseCompileValue, ConnectionNameValue and UseRowsAffectedValue. Five fields break that pattern. ConnectionFactory2, ContextFactory2 and ProviderAssembly2 at least hint at their property. NullableFlag01 and NullableFlag02 say nothing at all, and only the property bodies show that they hold ForceTriggerResolution and AutoTruncate. This matters because the ForceTriggerResolution getter falls back to BulkOperationManager.ForceTriggerResolution whenever the field is null, so a reader needs to know which nullable belongs to which setting. I'll rename them to ConnectionFactoryValue, ContextFactoryValue, ProviderAssemblyValue, ForceTriggerResolutionValue and AutoTruncateValue.

The fields are internal, so every reference has to be updated: the getters and setters of ConnectionFactory, ContextFactory, ProviderAssembly, ForceTriggerResolution and AutoTruncate. Anything else in the assembly that touches these fields still needs a look, because a missed reference will fail to compile. I'm not going to convert them to auto-properties. The setters also capture the value and queue a callback, and that flow should stay as it is. One thing to watch is that AutoTruncateSetter already has its own member called AutoTruncateValue. Unqualified, the new name resolves to the field, while setter.AutoTruncateValue stays distinct, so this is just readable overlap. Tests should confirm that each getter returns what was set and that ForceTriggerResolution still falls back to the global setting until it is assigned, including when it is assigned false.